The automatic-feedback decision logic is hard to follow because its local variables have cryptic names that also mislead. The flag read from the "after receiving positive feedback" setting is named as if it were about neutral or negative feedback, when setting it to true means feedback is left only after a received Positive comment. Anyone reading or changing this code can easily get the condition backwards. I want names that say what each value means, with no change at all to when feedback is left.

The method first returns false when the transaction already has a FeedbackLeft_CommentType. It then reads the AutomaticFeedback setting into a string called anrsFeedback and returns false when that string is blank or parses to false. Next it reads AutomaticFeedback_AfterReceivingPositiveFeedback into anrsfNeutralOrNegative and parses it into boolanrsfNeutralOrNegative, which defaults to false when the setting is blank. When that flag is true, feedback is left only if feedbackDetail has a specified CommentType of Positive. The comment above that block already describes this correctly, but the variable name suggests the opposite. That mismatch is the whole problem. The abbreviation "anrs" is also unclear to a reader.

I am renaming these locals to automaticFeedbackSetting, afterPositiveFeedbackSetting and onlyAfterPositiveFeedback. The boolean's name now reads the same way as the comment and the if statement. I am keeping the control flow, the bool.Parse calls and the order of the checks exactly as they are. The parsing quirk stays as it is: any non-blank value other than "true" or "false" still makes bool.Parse throw, and the existing comment documents that. A pure rename keeps the risk close to zero. Reworking the parsing would be a separate behavioural change.

The names are all method locals, so nothing outside this method should depend on them. It is still worth a quick search for similar "anrs" names elsewhere. Tests should pin down the unchanged decision table. With feedback off or blank, the result is false. With the positive-only setting true, feedback is left only for a received Positive comment. With that setting false or blank, the received comment type does not gate the decision.